The About/version window lists every assembly the program references, so framework and third-party libraries crowd the list alongside our own, and the first column has no header. Users and support staff only need the versions of the product's own Ralsaro libraries, in a clearly titled list, to report what is installed.

Right now FRMVersion fills LVVersions by looping over GetReferencedAssemblies() of the executing assembly and adding every entry with its name and version. That pulls in system and third-party references, which are noise for anyone checking which build of our components is deployed. The name column is also created with an empty header, so nothing labels the list. I am setting the header to "iMinilog" and keeping the "Version" column and both widths as they are.

The simplest filter that fits the existing loop is a name-prefix check: only add an item when a.Name starts with "Ralsaro", since our libraries share that prefix. I'll use the plain StartsWith overload, which is case-sensitive and culture-sensitive, and that is fine for fixed assembly names. A short comment will explain what the list is for. The Try/Catch and the error message path stay untouched. A test should confirm that only Ralsaro-prefixed references show up, each with its correct version, and that the column header reads "iMinilog".